Incoming server messages are routed to the wrong handler when the word "ChatData" or "LoginSuccessData" appears anywhere in their text, for example inside a chat line or another field. Each message should reach the handler for its actual element type, so chat and login updates stay reliable.

The receive handler picks a branch with plain substring tests: data.Contains("ChatData") and then data.Contains("LoginSuccessData"). Because the chat test runs first and matches the bare word, any payload that merely mentions ChatData, whether in user text, an attribute value or a longer element name, goes to ChatDataManager and UpdateChatMsgData instead of its real handler. Requiring the opening angle bracket, "<ChatData" and "<LoginSuccessData", ties the test to an element tag rather than to free text. Inside well-formed XML, text content should have its "<" escaped, so a user typing the name should probably no longer trigger it. A full XML parse to read the root name would be stricter, but the managers already take the raw string, so a tag-prefix check is the smallest fix. One edge case remains: a longer element name with the same prefix, such as "<ChatDataX", would still match.

The send path gets a related correction. SendAsync can complete asynchronously, so BytesTransferred is probably not set yet when the method returns. The returned string should instead be built from eve.Count. A test should feed a non-chat message whose content contains "ChatData" and assert that the chat handler does not run. It should also check that genuine <ChatData and <LoginSuccessData messages still route correctly.